The board effects code no longer builds. It refers to enum members and types that the shared game enums do not declare: a NULL power-down, a TBlockSpecial type, and colour names such as EatAColor, BlueBird and Red. It needs to use the names the enums actually declare, so the game compiles. The power-down check and the per-colour eat effect must keep working as before.

Two places in GameEffect use names that do not resolve. The power-down scan compares GetPowerDown(i, j) against PowerDownEnum.NULL to set hasPowerDown. The eat-effect branch tests block.special against TBlockSpecial.None. It keeps the colour strictly between EatAColor and BlueBird, and numbers the effect from Red. Other files that are changing alongside this one are moving to the same vocabulary. DropLogic compares power-downs to PowerDownEnum.None. LogicBlock's IsNormalBlock uses TSpecialBlock.Normal and a colour strictly between TBlockColor.None and MaxColor. I align with those rather than inventing aliases or adding the missing members back to the enums, because the rest of the code base is converging on them.

So the power-down test becomes "not PowerDownEnum.None". The plain-block test becomes TSpecialBlock.Normal with the colour strictly between None and MaxColor, which mirrors IsNormalBlock. The effect index becomes color minus Block1 plus one, so the first normal colour still maps to EatEffect + 1. I should check that Block1 is the first colour after None and that MaxColor is the bound I want. The comments still mention EatAColor, BlueBird and Red, and they probably need rewording.

A check should confirm that the project builds. It should also confirm that a plain Block1 piece plays the first eat effect. Finally, any power-down other than None, Flower included, should still set hasPowerDown.